This test class imports the whole `System` and `UnityEngine` namespaces just to reach two names. Those imports pull many short names into scope, so the file can break or behave unexpectedly when other types share a name. The tests should state their dependencies explicitly, with unchanged behaviour.

Right now the file opens `System` and `UnityEngine` and uses only two things from them: `Application.persistentDataPath` in `SavesUnderPersistentDataPath` and `NotImplementedException` in `ProfileNameIsRefused`. Both namespaces are large. Inside `namespace Elmetra`, next to `Xunit`, any short name such as `Application` could resolve differently if a type with that name appears in the project namespace or another import. Such a clash probably explains the concern, though where it would come from still needs a look. Keeping wide imports for two references is not worth that risk.

A using alias for each type would work, but with one reference each, writing `UnityEngine.Application` and `System.NotImplementedException` in place is simpler. `Xunit` stays imported because `Fact` and `Assert` appear everywhere. The tests keep their meaning: the save folder is still `persistentDataPath + "/Save/"` with subdirectories allowed, and `GetProfileName` must still throw `NotImplementedException`.